Sales totals can go stale in two ways. Nothing tells listeners when the totals are recalculated, so the UI does not refresh after the amounts change. Also, if a recalculation throws partway through, the same items are skipped on the next attempt, leaving totals incorrect until the items change. Both should be fixed.

Right now the method that fires TotalsChanged carries a comment saying nothing in this class raises the event, and I can confirm that the end of Recalculate sets _amountTax, _amountTotal and ProductCost without notifying anyone. Subscribers never learn that totals moved. The fix is to call OnTotalsChanged once all three values are assigned, so listeners never see half-updated totals. I'll also rewrite that comment to say Recalculate raises the event.

The second problem is the skip-if-unchanged check. _prevHashRefreshTotals is stored under _refreshTotalsLocker before the calculation runs. If the calculation then throws, the catch only logs and swallows the exception, so the next call sees a matching hash and skips items whose totals were never finished. I'd rather keep the hash assignment where it is than move it after the calculation, because it sits inside the locked block that decides whether to run at all. Instead, the catch clears the hash to null under the same lock, forcing the next call to recalculate. The comment about storing the hash should describe this.

A test should check two things. Recalculate should raise TotalsChanged. After a calculation throws, a second call with the same items should run the calculation again rather than skip it.